The UI tests check which texture a widget shows by writing out the full lookup every time: find the object, get its UITexture, then read the mainTexture name. This chain is copied across the menu, play and rule tests. It makes the assertions long and hard to scan, and it means any change to how textures are checked has to be made in many places. Texture checks should read as briefly as the existing label checks.

Today the tests check label text through a short helper, TestGame.Label, which wraps Find(path).GetComponent<UILabel>().text. Texture checks have no such helper. Each one spells out TestGame.Find(path).GetComponent<UITexture>().mainTexture.name inline. In the menu tests this happens for the State widgets ("jinpai", "Silver"). The play and rule tests do the same for the result screen's Texture and State widgets ("win", "lost", "jinpai", "Silver"). I will add a static Texture(string path) to TestGame that returns that name, placed next to Label, and switch every inline chain over to it.

The behaviour should stay exactly the same. The helper runs the same chain, so a missing object or component still fails with the same null dereference as before. I won't add null handling, because that would change what a failing test reports. The expected strings and paths stay as they are, and the assertions that use Find directly for NotNull or Null checks also stay. Nothing new needs a test of its own. The existing assertions already exercise the helper, and they should still pass with the same values once they use it.